The daily quest system breaks in two cases. When the time server answers with nothing usable, the time lookup should fall back to the device clock. After a player finishes every daily quest, the game should restart and load that save without throwing. Both should work quietly, with no logged errors.

GetTimeServer parses the response text and reads json["status"] directly. An empty body probably makes JSON.Parse return null, so the indexing throws before the device-clock fallback runs. On load, the manager indexes listDailyQuest at CurrentDailyQuestID with no bounds check. NextToDailyQuest can leave the ID one past the end of the list once all quests are done, so the next restart throws. I will guard the parse with a null check so the existing fallback covers a missing answer. On load I will only read eDailyQuest when the ID is in range and otherwise leave currentDailyQuest as it is. I prefer that to clamping or resetting the ID, because the saved "past the end" state stays true and is not rewritten. I'll also move the file stream into a using block so a failed deserialize doesn't leave the file open.

The tests cover both cases. In the time test, reset currentTime to the epoch, serve an empty response, and expect a time near DateTime.Now. In the quest test, advance through the whole order list and restart. The loaded CurrentDailyQuestID should equal order.Count, and the error log should be empty.